The recorder device classes and the settings form compare and return machine codes as bare string literals such as "1240", "1340" and "2234". The same code appears in several places, so a typo or a change in one spot would quietly break model detection: the mode selector lock, or the forced user right at login. I want each model's machine code defined once and referenced everywhere it is used, with behaviour unchanged. While in these handlers, I also want the redundant casts, temporary variables and vaguely named locals tidied so they read consistently.

Right now this class's `MachineCode` property returns the literal "1340". The login reply handler forces `m_DvrRight` to "0" when `this.MachineCode == "1240"`. The nearby comment explains that this only matters for derived classes that override `MachineCode`. The settings form repeats both literals when it decides whether to lock `cmbMode` and force index 1. Another device class returns "2234" the same way. Nothing ties these strings together, so the form and the device classes can drift apart without the compiler noticing.

I'll route every occurrence through constants on `DeviceFactory`: `MachineCode3024` in place of "1340", `MachineCode3014` in place of "1240", and `MachineCode3016` for the other class's "2234". A per-class constant would not help, because the form has to compare against codes belonging to several classes. `DeviceFactory` is the natural shared place, and the form can reach it as `VALDATO.Class.DeviceFactory`. The constants have to hold exactly the strings the literals held, so I need to check their values before relying on this. Stored settings and device replies are compared against these strings, and any change in value would alter which recorders lock the mode selector. The comment in the login handler still names "1240" and "1340". It stays accurate only if the constants carry those values, which is worth confirming.

The net-complete handlers each copy `e.Data` into a local of type `DVRNetCompleteEventArgs.ReceviceData` through an explicit cast and then read `ReceviceString`. The other device class assigns `e.Data` to that type with no cast at all, so `e.Data` is probably already typed that way and the cast adds nothing. I'll read `e.Data.ReceviceString` directly in all six handlers. The `ReceviceDataType == String` guard stays in front, so the read happens under the same condition as before. The two synchronous `doRequest` overloads store `WaitRequest`'s result only to return it, and the `out bProxyAuthenticationRequired` parameter passes through unchanged whether or not it goes through a local. I'll return the call directly.

In the record-list parser, the local `dataTime` holds the formatted start time, which ends up in `dr["StartTime"]`. I'll rename it `strStartTime` to match the column and the prefix style used elsewhere. All four branches, driven by the device's "0" answer and `DisplayNPterm`, must keep their exact `Substring` offsets and keep the fields at offsets 7 and 10 in the same order. Only the name changes, and the compiler's definite-assignment check still ensures every path assigns it.

Other files follow the same pattern. The second device class gets the same `e.Data` and `WaitRequest` simplifications. The main form has `m_WepProxy`, which I'll rename to `m_WebProxy` everywhere it is assigned or passed to `dm1` and `dm2`, plus the unclear `b` flag and the `strOldPort` integer parameters. The settings form also has some `== true` comparisons and an unused exception variable. None of these should change behaviour. I still need to look for any remaining references to the old field name in the rest of the project.

For tests, I'd pin down that `MachineCode` on each class returns the same string it did before. A subclass whose `MachineCode` equals `MachineCode3014` should still get right "0" from a login reply of length at least 2. The mode selector should lock for both codes on known recorders, and for new recorders it should also be forced to index 1. The parsed `StartTime` should be identical for each combination of the device answer and `DisplayNPterm`.